In the source table admin screen, when two source tables in the same catalog share the same order value, moving the second one up does not last. After the screen is closed and opened again, the tables come back in their old order. Reordering should persist even when order values are tied, so admins can arrange tables in a predictable way.

The test only adds coverage, so the fix itself is elsewhere and still needs a look. My guess is that the MoveUp action on SourceTableForm swaps the FOrder values of the focused node and its previous sibling. When both rows hold the same FOrder (1 in this setup), the swap leaves both values unchanged. The reload then sorts them by whatever tie-break the query or tree uses, and the move is lost. Renumbering the siblings, or giving the moved row a strictly smaller order, would fix it. I need to check the MoveUp path and the load ordering before changing either.

The test inserts two tables, t_A and t_B, into T_Metadata_SourceTable under DefaultCatalogId, both with FOrder 1. It opens the form and takes the second child of the first root node. It records that row's FRowID, focuses the node, runs MoveUp, and closes the form. It then reopens the form and asserts that the same FRowID is now the first child. I compare by FRowID, not by name or position, so the check does not depend on how ties happen to be broken at load time.